Planning a rollback from an installation log can get slow on machines with many installed programs. For every file, folder or shortcut target in the log, the planner asks the system again for the install locations of every uninstall entry, and it looks up the Windows folder path again for every target. A large log therefore repeats the same expensive reads many times. Planning should read this machine-wide information once per plan. The classification results must stay exactly the same.

Today `Plan` walks `log.Entries` and calls `Classify` once per created target. `Classify` starts by calling `Environment.GetFolderPath(SpecialFolder.Windows)`. For the Folder, File and Shortcut kinds it then calls `system.InstallLocations()` and searches that result with `FirstOrDefault` for another location that lies inside the target. `InstallLocations` probably enumerates every uninstall registry entry, so this cost grows with the number of targets times the number of installed programs. Both values are fixed for the whole plan and depend only on the machine, not on the target. So I read them once at the top of `Plan`, before the loop, and pass them into `Classify` as parameters. I materialise the list as `IReadOnlyList<KeyValuePair<RegistryKeyRef, string>>`. If the interface returned a lazy sequence, reusing it would re-run the enumeration; I still need to check the declared return type of `InstallLocations` and add `ToList()` if it is not already a list.

I pass the values as arguments instead of caching them in a static field. A static cache would go stale between plans and would leak across test doubles of `IRollbackSystem`. One behaviour change follows: `InstallLocations` is now called even when the log has no file-like targets. That should be harmless, but it is an extra read. `system.UserProfile` is still read inside `Classify`; it is probably a cheap property, so I leave it there. A test with a fake system that counts `InstallLocations` calls should assert exactly one call for a log with several file, folder and shortcut targets. It should also confirm that each target's `Block` is the same as before.